The GetRF1189Underskudd group class currently sits in the global namespace and pulls in Cache through a static using. This is out of line with the LandaRio.Delf namespaces. The class should live in LandaRio.Delf.Forms and reference the Cache and Forms.Tools namespaces properly, matching its sibling RF1189 group classes.

The class Group__B1030X__sid1__GetRF1189Underskudd is declared at file scope with no namespace. It relies on `using static Cache;`, which treats Cache as a global type whose members are imported directly. The sibling Overskudd and OverskuddUtland groups are moving into LandaRio.Delf.Forms and switching to `using LandaRio.Delf.Cache;` plus `using LandaRio.Delf.Forms.Tools;`. This file has to follow, or it will be the one RF1189 group class left in the global namespace with a different view of Cache. I'll wrap the whole class in `namespace LandaRio.Delf.Forms { ... }` and replace the static using with the two namespace usings.

In the single-name constructor, the chained call currently passes `(string[])null`. I'm dropping the cast to match the other groups. That is only sound if the `this(...)` overload resolution stays unambiguous with a bare null. I'll check that the string-array constructor is the only four-argument candidate once the class is namespaced, because a plain `string` overload would make the call ambiguous. I also need to confirm that every bare Cache member reference still resolves after the static import goes. A build of this file, and a check that the group still constructs with its name wrapped in a one-element array, should pin that down.